When a level is played, the stored ProcessedDate does not order plays by when they happened: a later play can end up with a smaller value than an earlier one. Each play's stamp should reflect the actual date and time, so that later plays always sort after earlier ones.

Right now ProcessedDate is built by joining the three date parts into date_string and the three time parts into time_string, parsing each as an integer, halving both and adding them. That sum does not order by time. The date number grows by only one from one day to the next, but the time number added on top runs up to 235959. A late-evening play on one day can therefore land above an early play the next day, and the integer halving also merges neighbouring values. The value is really a checksum-like mix, not a timestamp.

I'll parse the concatenated strings as "yyyyMMddHHmmss" with the invariant culture. Then I'll store the number of seconds since 2000-01-01, cast to int. That gives a strictly increasing value per second and fits in int for many decades. It relies on each part being zero-padded to two or four digits. The date and time strings are built above, so I should probably confirm they really are padded that way, or ParseExact will throw. Any stored values from the old formula won't compare meaningfully with new ones, so existing saved data may need a look. The test should check that after a play, turning ProcessedDate back into a DateTime from 2000-01-01 gives a time within the last few minutes.